When an EGM meter adjustment for a period sets a value on a compared meter that was previously null, the period is not reported as modified, so the edit can be treated as "no change". Giving a null meter a value should count as a change.

The only change is a new test in the WELVOLIA.Tests suite. It builds a period table through the existing PeriodTable helper and sets column 7 of the first row to DBNull. It then accepts changes and writes 150m into that column. The test expects IsDataTableModified on an EGMMeterAdjustmentByPeriod created with (1, 20260101, 7) to return true. I am not changing that method here, so I still need to check how it compares the original and current values. My guess is that the comparison either fails on DBNull or counts a null-to-value transition as equal, and that the failure gets swallowed and read as "not modified".

I disposed the period object in a using block because it is disposable. The test fixes one direction only, null to a value. Value to null, and null staying null, are related cases that still need a look. I used column 7 as a compared meter column, though the comment names no column. That fits the existing helper, and I should confirm it against the helper's layout.